The setup project's seeding code for Relators and the sample network scans (Active Directory, Printer, Cluster, IP, SNMP, Vim) does not build. Its success messages ask for an info log level under a name the shared error-level enumeration in PelvatraCommon does not use. The file also imports a runtime namespace that it doesn't need. Setup needs to compile so installs and repairs can seed the Omega database. Each of these success messages should still be logged at info level with its text unchanged, so install logs keep reporting how many sample records were inserted.

Right now this seeding code reports each successful insert through MainAppDomainLogWebApiMessage, and it passes OmegaErrLevel.INFO as the level. There are eight of these calls. One follows the ENTERPRISE_APPLICATION_OBJECT_STATUS relator insert and one follows the bulk insert of baseline relators. The other six follow the AddRange and SaveChanges for the sample network scans: Active Directory, Printer, Cluster, IP, SNMP and Vim. The rest of each block stays as it is: the AddRange, the SaveChanges, the else branches and the catch handlers.

The trouble is the level name. The other seeding code disagrees with itself. One seeder uses OmegaErrLevel.eInfo, another uses OmegaErrLevel.Info, and this file uses OmegaErrLevel.INFO. The shared logging switch that maps levels onto log4net-style calls is being written against PelvatraCommon.OmegaErrLevel.level_info. So level_info is the member everything should agree on. INFO doesn't match it, and these calls probably don't resolve at all. The file also has a using for PelvatraOmegaRunTime. The other seeder file is dropping that same import, so it is probably not available or not needed here. An import that can't be resolved breaks the build by itself, even when nothing in the file uses it.

I'll point all eight calls at OmegaErrLevel.level_info and drop the PelvatraOmegaRunTime using. There are other ways to do it. I could add an INFO alias to the enum, or map several spellings in the logging switch. Both would keep the spelling mess going and hide the next mismatch. The switch's case for level_info is what actually sends a message to log.Info. Using that one name at every call site means these messages land at info level and not in whatever default branch the switch has. The message text doesn't change, including the odd interpolated string that wraps a literal in braces for the relator status message. Anyone reading install logs keeps the same wording and record counts.

Other things have to change alongside this. The other seeding files need the same level rename, eInfo and Info both becoming level_info, and their unused imports removed. Those files also line up other names: the AOFServiceType used for the GSO database check, the EngineType case that maps to "agent", and the SetupOper value that triggers reseeding. I still need to grep the whole solution for any leftover OmegaErrLevel.INFO, eInfo or Info, and for PelvatraOmegaRunTime, so nothing else stops the build. I also want to confirm that nothing in this file silently relied on a type from the runtime namespace.

On edge cases, the level change only affects logging, so the data written to db.omegarelators and db.omeganetworkscans is the same. The catch blocks are unchanged. I should still look at which level they log failures at, and make sure that name also exists in the enum. Otherwise the success path compiles and the failure path doesn't.

For tests, a new setup test fixture is being added. Its InstallDatabaseSteps_MakeAndSeedLiteDatabases test probably drives the database steps of a first Lite install through reflection. That test only compiles once this seeding code builds. It should pin down that seeding finishes without throwing and that the relator and network scan tables end up populated. Ideally it also checks that the success lines reach the log at info level, since a wrong level would not show up otherwise.